In the main window's calculation menu, "全部计算" and "输出Excel计算书" should do their jobs. "全部计算" should bring every system in the project up to date, across mechanical smoke prevention, mechanical smoke exhaust and natural smoke exhaust. "输出Excel计算书" should ask where to save, offering a name based on the project, and then write an Excel calculation book whose results reflect what is on every page right now.

There is also a tree cleanup problem. An empty sub-category node under a system category is not reliably removed from the tree, and it can be deleted from the project under the wrong system name.

Each system kind in the project keeps its list of page controls. The smoke-prevention system holds the anterior chamber, staircase, elevator shaft and refuge layer lists. The mechanical exhaust system holds the garage, atrium, closed walkway and five plume lists. The natural exhaust system holds its own five plume lists. Each page implements IUILimit with ParameterWrite and ResultUpdata. Nothing today walks all of them, so a report could pick up stale values from pages the user never revisited.

For "全部计算" I will collect those seventeen lists into one array. Any list that is null gets skipped, since a kind with no systems may never have had its list created. For each page I call ParameterWrite first and then ResultUpdata, because the results should be computed from what was just written into the model. I want to reuse this from saving by passing null for sender and e, so it must show no message box.

Recalculating only the current page would be simpler, but the calculation book covers the whole project, so every page has to be current. For the Excel export I set up the save dialog with a default extension of xlsx and a matching filter. The suggested name is m_sProjectName plus "计算书". Only when the user confirms do I run the full calculation and then call OutputExcel with the chosen path. Cancelling leaves everything untouched.

The node cleanup has two faults. It passes m_sRecordSysName to DelSys, which is whatever system was last recorded, not the category being iterated, so I will use x.Text. It also calls treeView.Nodes.Remove(xTn); that collection holds only root nodes, but its Remove simply calls xTn.Remove(), which detaches it from its real parent. The member declarations in the other partial file are moving, and the designer needs the new menu items wired to these handlers. Tests should check three things. After "全部计算", every kind's page shows updated results. An export to a temp path produces an xlsx file. Deleting leaves no empty sub-category node and removes it from the matching system only.